The protocol serializer classes in the com.obrevel.xy.proto namespace do not build against the ProtoBuf library the project uses. Every place that writes a field header for an int or bool field, and every loop that reads a packed list of ints, names a wire type member that the library probably does not have. The project needs to compile again, and the bytes on the wire must stay exactly as they are today so that existing clients and servers keep talking to each other. Every affected serializer file needs this, not only one.

Today each Write method in this file follows the same shape. It reads a field off the object and skips it if it is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The repeated int fields param and type go through the same header call inside a foreach. On the read side, the packed form of those two lists opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) until it runs out. The string fields, floats and sub-messages use other wire types and are not part of this problem.

The cause is probably just the name. The ProtoBuf library's WireType enum most likely spells the varint member Variant, not Varint, so every one of these references fails to resolve. The same thing happens across other serializer files in the same namespace, including ones that use the fully qualified global::ProtoBuf.WireType and ones that use ProtoBuf.WireType. That makes this one consistent fix across the project, not a local slip. I still need to check the enum in the library version we reference to confirm the member name before touching anything.

I could leave the call sites alone and add something that makes Varint resolve, such as a local constant or a cast of the numeric value to WireType. I don't want that. It would hide the library's real vocabulary behind a name only this project knows. It would also need an import or helper in every file, and a bare cast is harder to read than the named member. Renaming each use to WireType.Variant keeps the code aligned with the library and involves no new symbols.

The rename must not change any behaviour. Variant is the same enum value that Varint was meant to be, so the tag bytes do not move. The comments stay true: field 6 as a bool still writes header 48 followed by 1, and field 15 is still the last field whose header fits in one byte. The zero and false checks that skip default values stay exactly as they are. Negative int32 values still sign-extend to ten bytes, because WriteInt32 is not being touched. The comments that say "varint" in prose describe the encoding, not the enum member, so I leave them as they are. I need to catch every reader-side HasSubValue call as well as every writer call. If I miss a reader, the build still breaks.

Beyond this file, the same rename has to land in every serializer in the namespace that mentions the old member. That includes the inventory-style messages with onlineTime, itemConfigId and expireAt, the effect and grade messages with packed minEffect lists, and the int64 value wrapper. After the edits I will search the whole project for any remaining WireType.Varint so that none survives in a file I did not open.

Tests should pin the wire format, not just successful compilation. A round trip of a message with field 1 set to 300 should produce 0x08 0xAC 0x02. A bool field 6 set to true should produce 48 then 1. Zero and false fields should produce no bytes at all. For param and type, one test should read a packed encoding and another should read the unpacked repeated form, and both should give back the same list. A field-15 int should still have a one-byte header. Comparing output bytes against fixtures taken from the current protocol would show that the rename left the encoding untouched.